The MovingPlatform class stores its move target in a field whose name is misspelled ("PosForMovimg"). The typo makes the code harder to read and search. Please correct the spelling so the field reads as intended, without changing how the platform behaves.

MovingPlatform keeps the target transform passed to StartMove in a private field named PosForMovimg. The Update switch then hands that field to MoveTo while the state is States.moveTo. The misspelling has no effect at runtime. It is still a trap for anyone searching for "PosForMoving" or reading the class. The fix is a plain rename to PosForMoving in the declaration, the assignment in StartMove, and the MoveTo call. Behaviour stays the same.

The field has no access modifier, so it is private. It also carries HideInInspector, and without SerializeField it is probably not serialized. That makes it unlikely any scene or prefab data refers to the old name, so I don't expect a FormerlySerializedAs attribute to be needed. I still want to check that nothing else in the project uses the old spelling, for example through reflection or string lookups. Only this file is changing, so the rest of the project still needs a look. A test only has to confirm that StartMove followed by Update still moves the platform toward the given transform.